The folder-browsing code names its three file system watchers and their event handlers in ways that hide what they do. The handlers are called fsw1_*, fsw2_* and fsw3_*, and the watcher that reports only directory-name changes is called ShadowFolderWatcher. The comments then refer to the watchers as the "file watcher" and the "folder watcher", which does not match the field names. Anyone reading or debugging the live-refresh logic has to work out by hand which watcher feeds which list. Names and comments should say what each watcher covers. Behaviour must not change.

Today the setup code wires three static watchers from AppCore. FolderWatcher has NotifyFilter set to FileName, and its Changed, Created, Deleted and Renamed events go to fsw1_Changed, fsw1_Created, fsw1_Deleted and fsw1_Renamed. ShadowFolderWatcher has NotifyFilter set to DirectoryName and feeds fsw2_*, which update AppCore.FolderList. ParentFolderWatcher sends all four of its events to a single fsw3_Changed, which only checks that the shown folder still exists. The numbers 1, 2 and 3 carry no meaning. "Shadow" suggests a backup or mirror of FolderWatcher, when it actually watches the subdirectories of the same path. The comments make it worse: they call FolderWatcher the "file watcher" and ShadowFolderWatcher the "folder watcher", so the prose, the fields and the handlers use three different vocabularies.

I'll rename ShadowFolderWatcher to SubfolderWatcher, since it reports directory-name changes directly under the current path. Each handler will be named after the watcher that raises it: FolderWatcher_*, SubfolderWatcher_* and ParentFolderWatcher_Changed. That follows the usual component_Event convention, so the wiring reads as plain pairs. I considered naming FolderWatcher something like FileWatcher to match its FileName filter. I'm not doing that because FolderWatcher is a public static field used in the navigation code and elsewhere, and renaming it widens the change for little gain. Instead I'll reword the comments so they say the folder watcher reports file-name changes and the subfolder watcher reports directory-name changes. The buffer-size comment also changes so that "the subfolder watcher" gets the same size.

The field is declared in the class that holds the other AppCore statics, so that declaration must change. So must the spot where a navigation routine sets FolderWatcher.Path and the shadow watcher's Path to the same full path. In this file, the watcher is referenced in several places: the rescan that disables both watchers before clearing FolderList and FileList, the spot that re-enables them afterwards, the shutdown path that disables and disposes it, and the EnableRaisingEvents guards inside each fsw2 handler. The handlers are public, so I still need to search the project for any other caller of the fsw* names before removing them. The same search should cover the list class, whose selection handlers carry the same kind of numeric suffix. There, lv_ItemSelectionChanged1 becomes lv_ItemSelectionChanged, and lv_ItemSelectionChanged2, which is attached only in the second constructor, becomes a name that says it probably blocks selection. The doc comment on lv_ItemChecked names the first handler, so it must follow.

While renaming, I'll drop the System.IO qualification on the handler parameter types. The file already uses FileSystemEventHandler and RenamedEventHandler unqualified, so the namespace is imported. One thing to keep intact is the Renamed subscription on ParentFolderWatcher. It wraps a method taking FileSystemEventArgs in a RenamedEventHandler, which the compiler accepts because RenamedEventArgs derives from FileSystemEventArgs. The renamed method keeps the same signature, so that still binds.

Nothing about filters, subdirectory settings, buffer sizing or the order of enabling and disabling changes. The try/catch around InternalBufferSize keeps its current effect: if the tripled size is rejected, the copy to the subfolder watcher never runs, so that watcher keeps its default.

For verification, the build itself catches any reference I miss. A behavioural check should confirm the following:
- creating, renaming and deleting a file in the shown folder updates only FileList;
- doing the same with a subdirectory updates only FolderList;
- deleting or renaming the shown folder from its parent still triggers the existence check;
- during a rescan no duplicate rows appear, because both watchers stay disabled until the lists are filled.